The generated IL2CPP wrapper classes pass the exception slot to `il2cpp_runtime_invoke` by `ref`, as if the caller supplied a value for it. In fact the native call only writes an exception pointer back, and the caller then checks it with `Il2CppException.RaiseExceptionIfNecessary`. Every wrapper, including SceneTrigger's property getters, its `OnPlayerEnter` dispatch and its constructor, should pass that slot as an output of the call, matching the invoke binding's calling convention. This keeps the wrappers building against the binding, and native exceptions should still surface as managed exceptions exactly as before.

SceneTrigger wraps four native calls. The `DisableAfterUse` and `ServerOnly` getters resolve the virtual method with `il2cpp_object_get_virtual_method`, invoke it, and unbox the result as a bool. `OnPlayerEnter` packs the player pointer into a one-slot argument array and dispatches through the vtable. The parameterless constructor allocates the native object and runs its native `.ctor`. All four declare an `IntPtr exception` initialised to `IntPtr.Zero`, pass it to `il2cpp_runtime_invoke` by `ref`, and then hand it to `Il2CppException.RaiseExceptionIfNecessary`.

The problem is the passing mode. The exception slot carries nothing into the native call; it only brings back whatever the runtime reports. The invoke binding probably declares that parameter as `out` now, or is being changed to do so in step with these call sites, and I still need to confirm that in the binding itself. If it is `out`, every `ref` call site stops compiling. The fix at each site is to pass `out exception` instead of `ref exception`, leaving the method pointers, instance pointers and argument arrays untouched.

I could instead keep a `ref` overload in the binding so the callers stay as they are. I'd rather not. Two overloads would leave two contracts for the same native parameter, and `ref` wrongly suggests that callers feed a value in. I also won't restructure the wrappers or fold the invoke-and-raise pair into a helper here; the goal is only to align the call sites with the binding. I'll keep the `IntPtr.Zero` initialisation. It is no longer required with `out`, but it is harmless, and removing it is not part of this change.

The edge cases all behave the same way. The static-style calls elsewhere pass `IntPtr.Zero` as the instance. Some calls pass a null argument array, and `OnPlayerEnter` passes a populated one. The getters still unbox the returned pointer only after `RaiseExceptionIfNecessary` has had its chance to throw, so a failed call never reaches `il2cpp_object_unbox`. The same edit is needed in many other wrapper classes, such as CollectiblesManager, Idle, SharedObject and the MonoScriptTypes classes. I should search the project for every remaining `ref` use of `il2cpp_runtime_invoke` so nothing is left behind.

A test should confirm three things. The wrappers build against the `out` binding. A native call that reports an exception still raises a managed exception from `RaiseExceptionIfNecessary`. A clean call to a getter like `ServerOnly` still returns the correct unboxed bool, and `OnPlayerEnter` still reaches the native handler with the player pointer in the first argument slot.